Connecting lists every database on the server, including the read-only information_schema and performance_schema. If you back up all of them at once, the run tries to write a backup record into schemas that accept no writes. Those system schemas should stay out of the list so that a backup of everything works cleanly.

Today Bt_connect_Click fills a data set with the server's databases. For each name it reads MAX(DATE_TIME) from that database's backup table, inside a Try, and shows the name in ListView2B_1 and in listDB. Nothing filters the names. So information_schema and performance_schema show up as rows the user can tick, or that get ticked when everything is selected. A full backup then tries to record its run in a backup table there, and that cannot work because the server lets no program create or write tables in those schemas.

The simplest fix is to skip those two names right at the top of the loop, before the date lookup, so they never reach either list. I compare the exact names. I could filter them in the listing query instead, but skipping in the loop keeps the existing query as it is.

The test should connect, back up with everything selected and no database named, and check that the number of dump files equals the number of listed items. It should also check that no .tmp files are left behind, and that the named database's dump is still there and recorded. It should drop any backup tables the run adds to other databases.